Loading a mine plan CSV whose rows do not all have the same number of fields breaks the column mapper. A row with fewer fields than the header, such as a line holding only a source and a destination, causes an IndexOutOfRangeException when the sample is type-checked and again when the sample grid is shown. Such files should load, and the sample table should list every sampled row, with a short row's missing cells left blank. A drop onto a position past the list of output fields should also be refused, matching how the drag preview already treats it.

In the type-inference loop, each row only updates the columns it has, so a short row does not itself index past its own end. The trouble is the repeat check. It walks every previously sampled row with `s[i]`, and if an earlier sampled row is shorter than the current one, that index throws. The same happens in the sample list's cell binding, where `inputColumnSample[i][index]` fails for a short row once the header gives more columns than the row holds. Changing both reads to `ElementAtOrDefault` gives null for a missing field. A null never equals a real value, so it adds nothing to the count of more than two, and a null label text shows as an empty cell. That is the blank cell I want. I am not padding rows when they are read, because the comment already says short rows only update the columns they have, and padding would alter what the sample stores. Longer rows still throw on `inputColumnHeaders[i]`, and I am leaving that alone here.

The drop handler takes `arg.insertAtIndex` as the output field without checking it. I will reject an index below zero or at or beyond `map.GetColumnMapTypes().Length`, so the drop agrees with the drag-update logic and never reads past the field array.

The test should load a plan whose second row has only "PitB,Crusher1", followed by full rows. It should check that the columns report Source through Tonnes with 4 rows, that the dumped sample shows PitB and Crusher1 followed by three empty labels, and that no IndexOutOfRangeException shows up in the output.